When two sources load the same addressable scene additively and one of them unloads it, the scene's addressable handle is released and dropped anyway, even though the other source still holds the scene. The handle should stay valid until the last holder lets go of the scene.

In the unload path, unloadScene decides whether the scene instance itself goes away, and it is false while another source still holds the scene. The code outside that check ignores this. For any name in m_addressableSceneHandles it calls Addressables.Release and removes the entry, even when unloadScene is false. A comment there even says the handle is released while other sources still hold the scene. So the second holder keeps a scene whose handle is already invalid. The entry is also gone early, which the Add in the load path relies on.

The fix is to tie the handle to the scene's lifetime. I move the entry removal inside the unloadScene branch, after UnloadSceneAsync. I also drop the explicit Addressables.Release there, because unloading the scene instance through UnloadSceneAsync probably releases the addressable handle already. I still need to confirm that in UnloadSceneAsync so the handle is neither released twice nor leaked. I'll also update the comment near the Add in the load path to match. The test loads one AssetReference from two sources, unloads the first, checks that OperationHandle.IsValid() is still true, then unloads the second.